When the form is filled from the device's read data, the three relay-activation radio buttons (I00, I01, I10) are always shown as checked, whatever the device reports. If an exception occurs while filling, it is silently swallowed and the user sees a half-filled form with no warning. The form should reflect the real relay activation bits and tell the user when filling fails.

Right now, after setting the unit label and `isValidateRun`, the fill code unconditionally sets `rdbRelayActivationBitI00`, `rdbRelayActivationBitI01` and `rdbRelayActivationBitI10` to checked. The actual state lives in a register read from the device; I'm taking it from `listDataToRead06[6]`. I'll convert that value to a 16-character binary string, left-padded with zeros, and pick single characters. Index 15 is bit 0, index 14 is bit 1, and index 5 is bit 10. Each radio button is checked only when its character is "1". Going through a string keeps the style close to how bits are probably decoded elsewhere in the form, though a mask would work too. If the value is not numeric or doesn't fit in an Int32, Convert throws. That lands in the catch, which is one more reason the catch needs to surface errors.

The catch currently only stores `erro.StackTrace` in `sMsg`. I'll keep that and also show `erro.Message` in a MessageBox with the translated "Atencao" title and an error icon, and update the comment to match. A test should set register 6 to a known value, such as bits 0 and 10 set, and check that only I00 and I10 end up checked. It should also check that a malformed register value raises the message box.